In the PVP integral shop test, the line that fetches the second row of the shop grid wraps the result of `GetChild(1)` in a redundant `(Transform)` cast. This adds noise to the test. The lookup should read plainly, and the test's behaviour should stay the same.

The test opens the integral shop and checks that the total reads "60". It then takes the second child of "ShopWnd(Clone)/Grid" as `row2`, checks that its Name label reads "攻击符文", and clicks its BuyBtn. Right now `Session.Find(...).transform.GetChild(1)` is cast to `Transform` before `.gameObject` is read. In Unity, `Transform.GetChild` already returns a `Transform`, so the cast does nothing. It only makes the expression harder to read and suggests a type mismatch that isn't there.

I'll drop the cast and the extra parentheses and read `.gameObject` straight off `GetChild(1)`. The result is the same `GameObject`, so the assertions on the Name label, the BuyBtn click, and the later wait for "WaveLabel(Clone)/Child" behave exactly as before. Nothing else has to change. The test does need to keep compiling, which depends on `Session.Find` probably returning a `GameObject` whose `transform` is a real `Transform`. That is worth a quick look.